Clean up two spots in this controller that carry dead code. The search action creates a JsonResult that is never used, and the Excel export wraps its work in a MemoryStream that is never read or written. Both are noise that suggests the export relies on a stream when it does not, and they add compiler warnings. The export's output must stay exactly the same.

The search action starts by creating a JsonResult named jsonResult, then builds columnSearch from param.Columns. Within the part of the action I'm changing, jsonResult is never assigned to or returned, so it is probably an unused local. I still need to confirm that nothing further down in the action refers to it before deleting it. In the export, a `using (var stream = new MemoryStream())` block wraps the ExcelPackage, yet the stream is never passed to anything. The bytes come from pkg.GetAsByteArray(), and those are what File(...) returns.

My fix is to delete the unused local and take out the outer using. The ExcelPackage using stays, so the package is still disposed once the bytes are captured. I'm not switching to writing into the stream with SaveAs. GetAsByteArray already returns the bytes directly, so adding a stream would just mean another copy. Behaviour should not change. A test should check that the export still returns a readable xlsx with the right content type and file name, with the header row and data loaded into Sheet1.